The quantity dialog formats its default value before it knows which quantity type it is, so the default can come out in the wrong format. A zero default with a decimal format also fails to show as an empty entry box. The default should follow the chosen type, and zero should mean empty.

Both constructors set DefaultQty from Default.ToString(StrFormat) and only then call QtyType(Qty). QtyType probably sets StrFormat for the chosen type, so the default is formatted with whatever StrFormat held before the type was applied. A second problem is zero. Load probably treats a DefaultQty of "0" as an empty box. A zero formatted with a pattern like a two-decimal one becomes something other than "0", so the box would show a zero value instead of starting empty.

My fix is to call QtyType first in both constructors, then special-case Default == 0.0 so it becomes exactly "0". I could change Load to recognise every zero rendering, but keeping the sentinel in the constructors is smaller and keeps Load unchanged. Each constructor needs a short comment explaining why zero stays "0". A test should pin down that a nonzero default uses the type's format and that a zero default opens with an empty entry.